When a device itself reports that an upgrade failed, with its own error code, the maintenance upgrade handling does not treat that state as a failure the way it treats the other failure states. Device-reported failures should end the upgrade and report failure like every other failure.

The switch in the maintenance upgrade code groups the failure states together and runs one shared failure branch for them: SendOtaUpgradeCommandFailed, GetOTAUpgradeStateFailed, UpgradeFailed, UnknownFailed and FailUpgrading, plus probably the earlier failure cases above them. The UpgradeState enum also has UpgradeFail, described as a failure the device reports with its own error code, as distinct from UpgradeFailed, which the host decides on its own (timeout, wrong version). UpgradeFail is missing from that group, so a failure reported by the device probably lands in a default or other branch and is not handled as a failed upgrade.

The simplest fix is to add UpgradeFail as another case label in the existing failure group. A separate branch is not needed, since the outcome should be the same. I'm also adding a using for System.IO for other work in this file. The IsUpgradeComplete extension already counts UpgradeFail as complete because it is not in IsUpgrading, so that helper needs no change. A test should feed UpgradeFail into this switch and check that it takes the same failure path as UpgradeFailed.